AIBehaviorTree's XML load and save currently depend on the serializer configured for quest behaviours, not on its own. Configuring or clearing the quest serializer silently changes how AI trees are read and written. AI trees should use the serializer that belongs to AIBehaviorTree itself, so the two kinds of tree can be set up independently.

Right now ReadXml reads the start element and, if QuestBehaviour.XmlSerializer is non-null, deserializes base.Root through it. Otherwise it skips the tree element. WriteXml likewise serializes base.Root through QuestBehaviour.XmlSerializer or writes the element empty. So the AI tree's round-trip depends on a static owned by a different class. That is probably a copy-over from the quest code. The summary comment even names QuestBehaviour's serializer. I'm pointing both methods and the comment at AIBehaviorTree.XmlSerializer. That static member still needs a look: I need to confirm it exists on this class or a base class and has a compatible type. It also matters who assigns it at startup, because AI trees that used to load will be skipped if nothing sets it.

The fallback stays the same: with no serializer, the element is skipped on load and written empty on save. A test should set only AIBehaviorTree.XmlSerializer and check that Root round-trips. A second test should set only the quest serializer and check that the AI tree is skipped on read and written empty.